In the solid factory's path-sweep code, the temporary component that holds the first two path points is called `tmp`. The name says nothing about its role. It should be renamed so the code reads clearly, with no change in behaviour. The same cleanup applies to similar vague locals elsewhere.

Before the sweep, the code builds a throwaway Model3DComponent. Its StartPoint is PathPoints[0] and its EndPoint is PathPoints[1]. It is passed to AxisMatrixAlongZ, and the result is combined with a vertical Displacement to give toAxis. The surrounding comments explain that the component stands for the first path segment, so the profile is aligned to that segment and moved to the path start. The name `tmp` hides this. I'll rename it to `firstSegment` so it matches the comments and the intent.

This is purely a rename. The object initializer, the matrix order and the offset stay the same. Nothing outside the method refers to the local. I'm doing the same kind of renames in other files (`tr2`, `fraction`, `ok3`). Existing sweep tests should still pass unchanged. No new test is needed beyond confirming the profile still sits at the path start, perpendicular to the first segment.